The quad-building code in SquaresManager is hard to follow because its local names are cryptic and misleading. The four corner vectors are called tv, rv, bv and lv, which suggests top, right, bottom and left points of a diamond, but they are really the corners of an axis-aligned square. "size" actually holds half the plane size, and "mp" says nothing about its role. I want the names to describe what each value is, with no change to the generated meshes or to how planes are placed.

Today the method computes half of planeSize into a variable called size. It then builds four vertices through vt: (x−size, y−size), (x+size, y−size), (x+size, y+size) and (x−size, y+size), each with its own z+randz(). With y increasing upward, that is bottom-left, bottom-right, top-right and top-left, in that order. The UV array follows the same order, from (xOffset, yOffset) around to (xOffset, yOffset+yBlocSize), so corner names that match that order make the mesh easy to check. The first vertex is named tv even though it sits at the minimum x and y, which is the misleading part. mp is a zero Vector3 that is subtracted from every vertex and later assigned to planeObject.transform.position.

I will rename size to halfPlaneSize and the corners to bottomLeft, bottomRight, topRight and topLeft. I will rename mp to offset, since it is the amount the vertices are shifted by and the position the plane object gets. Because it is always zero, I could drop it. I am keeping it under the clearer name because removing it changes more than a rename and would lose the visible link between the vertex shift and the object position.

The one thing I must not miss is the second use of mp much further down, where planeObject.transform.position is set. It needs the new name or the code won't compile. The order of the vertices and of the randz() calls stays the same, so the random depths come out the same. A test should confirm that the mesh vertices, normals, UVs and the plane's position are the same as before for a fixed random seed.